The tile replacement code uses cryptic local names like `atx` and `btx` for the placeholder's transform and the spawned tile's transform. Readers have to decode which is which. Rename them to say what they hold. This matches a naming cleanup across the tile and view code, and behaviour must not change.

`TileReplacement.Replace` instantiates a tile by `id` through `TilesetCatalog.singleton`. It parents the new tile under the placeholder's parent and copies the local position, rotation and scale. It then detaches the placeholder and calls `Destroy`. The logic is fine, but `atx` and `btx` say nothing about which transform is the placeholder and which is the new tile. That matters because the order of the copy and the detach is the whole point of the method. I'll use `placeholderTransform` and `tileTransform`. The same pattern appears in `ViewReplacement`, `TileVfxSpawner2` and `HighScorePopup`, so I'm giving those names that fit each role rather than one shared name.

This is a pure local rename. The statement order, the `SetParent` calls and the comment about detaching before the deferred `Destroy` all stay as they are. No test needs to change. A check that the replacement tile lands on the same parent and local transform would still pass.